The displacement flow diffuser page is being brought into the module host. Its inputs and calculation code refer to units by names the unit enumeration does not know yet, such as the room volume flow, the specific cooling load, densities and sound levels. Temperatures are also converted wrongly in the US unit set. A plain temperature does not come out in °F. A temperature difference is probably shifted as if it were a point on the scale. Every unit name the page uses should resolve, and each kind of temperature should convert correctly.

eUnit in the units class is a long list of aliases that point at a small set of base units. Value applies _Factor plus _Offset for the chosen unit. In the "US" set, TemperatureRelativ is the unit that turns °C into °F, with an offset. Today the Temperature alias points at TemperatureAbsolute, so a room or supply air temperature probably loses that offset. TemperatureDifference points the other way, at TemperatureRelativ, which would add the offset to a Δt. The new input panel labels t\ZL\ and t\R\ with Temperature and Δt\C\ with Temperature_Difference, so both mappings have to be correct. I swap them: Temperature goes to TemperatureRelativ, and TemperatureDifference plus a new Temperature_Difference go to TemperatureAbsolute.

VB does not allow an enum member name twice. So I take TemperatureDifference out of its old place and redeclare it next to the other new aliases. I am not adding new base units. The new names (Leq, VolumeFlowRoom, VolumeFlowPerDiffuser, SpecificPower and its misspelled twin SpecifcPower, rho, RhoAir, Density, Sone, SonePhonAs, PressureGradientPa and others) become aliases of existing units. That way the factor and offset tables stay untouched.

I also add C2F, which returns a °C value in the unit set's temperature unit by way of TemperatureRelativ. Calculator code then has one clear call instead of picking an enum member itself. TemperaturDifference, TemperatureDiff and convDeltaTemp still map to TemperatureRelativ, and utTemp still maps to TemperatureAbsolute. Those need a look, along with every caller of Temperature and TemperatureDifference elsewhere, because their conversions change. A test should pin these down in both "DE" and "US": Temperature of 20 °C gives 68 °F, a 10 K Temperature_Difference gives 18 °F with no offset, and C2F equals Value with TemperatureRelativ.